The virtual machine wrapper reports wrong or empty configuration data. UUID and extra configuration are both looked up under the tools-installer-mounted runtime path, so they never return the real values. Guest ID, alternate guest name, change version and version are requested by bare names rather than under the config property, so they probably come back empty. We need these to read the VM's actual configuration. We also need the instance UUID and the .vmx file path, plus a way to get a VM's parent, its folder and a delimited inventory path. It must all keep working with the renamed shared entity members.

The config-info helper builds its requested property list from `PropertyPaths.All` and then reads each value back by the same string. Two of those strings are plainly wrong. `uuid` and `extraConfig` are both set to "summary.runtime.toolsInstallerMounted", so `UUID` asks for a boolean runtime flag and reads it as a string, and `ExtraConfig` does the same. Four others, `guestId`, `alternateGuestName`, `changeVersion` and `version`, are bare names. The other entries in this set, except `name` and the two above, are rooted at "config." or "summary.config.", and these four are not valid paths on a VirtualMachine. The collector probably either rejects them or returns nothing, and the getters then fall back to the default.

The fix is to give each one its real dotted path under "config": config.guestId, config.alternateGuestName, config.changeVersion, config.uuid, config.version and config.extraConfig. I considered keeping the short names and fetching the whole "config" object instead. But the getters look values up by the exact requested name, so that would mean rewriting every accessor. It would also pull far more data per VM. Consistent dotted paths fit the existing pattern. In the same place I add config.instanceUuid and config.files.vmPathName as new entries in `All`, each with a string getter. `All` feeds the retrieval directly, so both new values are fetched automatically.

The wrapper's shared members are also being renamed. The holder object becomes `ManagedEntity`, the reference becomes `MoRef`, and the virtual app's lookup becomes `GetDataCenter`. The folder walk should read the SDK reference's `type` field rather than a `Type` property. Every sub-info constructor (config, guest, runtime, snapshot, storage, summary) and every direct getter (Datastore, EnvironmentBrowser, GuestHeartbeatStatus, Network, ParentVApp, ResourcePool) has to switch to `ManagedEntity`. In `GetHostSystemAndDataCenter`, the vApp match, the folder lookup, the datacenter lookup and the host's VM scan move to `MoRef`. The comparison logic stays as it is: the datacenter type check still ignores case, and reference values are still compared case-sensitively.

For location I want a method that fills in parent, folder and path through ref strings, in line with the host's new datastore helper. The owner is `Parent` if set, otherwise `ParentVApp`. Parent is the owner's value, or empty. Folder is that same value only when the owner's type is exactly "Folder"; this check is case-sensitive, unlike the datacenter walk. Path joins the parent and the resource pool value with the delimiter and skips empty parts. Edge cases: with no owner, parent and folder are empty and path is just the resource pool, or empty if that is missing too. A VM under a vApp gets an empty folder. All three refs are always overwritten, so callers should not rely on values they passed in.

Beyond this file, the shared base needs a look to confirm `ManagedEntity`, `MoRef` and `Parent` exist with those names. The virtual app needs `GetDataCenter`. The client already gathers `ElreRixVirtualMachineConfigInfo.PropertyPaths.All`, so the new paths reach the request without touching it. Callers that used the old names or `HolderTableObject` elsewhere will need to be updated.

Tests should pin down that `UUID` returns the config.uuid string and not the tools flag, and that `ExtraConfig`, `GuestId` and `Version` read their config.* values. They should check that `All` now contains instanceUuid and vmPathName and that both getters return their values. For the inventory path, cover a folder parent, a vApp-only parent, no parent, and a missing resource pool. Finally, a datacenter lookup through nested folders should still resolve after the renames.